When an admin creates a new wallet package (account type), it is written to tbl_Adm_AccountType but the running service does not learn about it. Opening an account on that package fails until the package cache is reloaded some other way. Also, when the package is the first one in the system, it should become the default, but the default flag comes out wrong. A newly created package should be usable for opening accounts straight away. The first package should be stored and treated as the default, so a fresh install works without a restart.

The insert method builds one long INSERT into tbl_Adm_AccountType and ends it with "SELECT @@IDENTITY as AccountTypeId". It then runs the command through ExecuteNonQuery, so the result set holding the new id is thrown away. The existing comment says so. Nothing after the insert touches the in-memory package table ht_Wallet_Pkg or the cached default defAccountTye. The service keeps running with a package list that does not include the new row. Anything that looks packages up in that cache, such as opening an account, probably answers "Invalid Package" for it.

The default flag has its own problem. The code calls VALIDATE_ACCOUNT_TYPE_DEF() and sets isDefault to Enable only when the result is false. The comment before it says the table is checked for an existing default. The intent is that the first package becomes the default, so the helper probably returns true when there is no default yet, and the negation gives the opposite of what is wanted. I still need to read VALIDATE_ACCOUNT_TYPE_DEF to confirm what its true means before I flip the test to "if (isDef)". If it means the opposite, the fix belongs in the helper's name or body instead.

For the id, I switch to ExecuteScalar, which returns the first column of the first row. Here that is the value of the trailing SELECT. It comes back as a numeric type rather than int, so I wrap it in Convert.ToInt32 and store it in oAccountType.AccountTypeId. Then I put the object into ht_Wallet_Pkg under that id. When isDefault ended up as Enable, I also set defAccountTye to the new id. The cache then matches the database without a full reload. I could call the loader that fills ht_Wallet_Pkg at startup instead, but that re-reads every package on each insert. It may also race with the upload thread that fills the cache. A single indexer assignment is cheaper and does not drop entries other code is already reading. I should check that ht_Wallet_Pkg is keyed by int, the same way the loader keys it, so lookups hit.

Ordering matters because of the existing note on failures. The type row is committed and no transaction wraps the admin-account loop that follows. If that loop throws into the catch, the row stays in the database. Putting the cache update right after ExecuteScalar, before the loop, means the cache and the table still agree in that case. The object stored is the caller's oAccountType. The fields the SQL parameters took from it are what get cached, including Multiple and the fees. Anything the database fills by default would not be on the cached object. I need to check whether readers of the cache rely on such columns, for example the [Default] field itself, which the object may not carry.

I also rewrite the comment on the insert so it no longer says the id is discarded. It should say that ExecuteScalar now reads the id.

A test should start from a database with no package, create one, and immediately open an account on it. The open must not return "Invalid Package". The test should also check that defAccountTye, or whatever the default lookup exposes, is the new id. Creating a second package should leave the default unchanged. Another useful check: after creating a package, the id in AccountTypeId matches the row actually stored in tbl_Adm_AccountType.